Commands built in the PWM and digital I/O protocol code are tagged with generic request kinds such as NoSet, Set and Get. Other protocol classes use different generic kinds, such as Print, Do, SetDevice, CMD_SET_R and CMD_GET_R. Because each module family labels its commands its own way, anything that reads a command's type cannot reliably tell reads from writes, or digital data from analog data. Every command should instead carry one shared data-kind classification that means the same thing for every module family.

In this file, every routine that builds a command fills in a CmdDebug `p` with a `cmdType`, and all but one with a `cmdName`, before it branches on `io.useProtocol`. The type always comes from the CmdType enum. The plain status reads use `CmdType.NoSet`: PWM_DIO_STATUS, PWM_ON_STATUS and PWM_DI_STATUS. The configuration writers use `CmdType.Set`: PWM_POWERON_STATUS, PWM_SAFE_STATUS, PWM_INVERSE_OPTION, DI_CONNECTION and POWERON_DELAY_TIME. The matching readers use `CmdType.Get`. The sibling protocol classes being reworked alongside this one use yet more members of the same kind (Print, Do, SetDevice, GetDevice, CMD_SET_R, CMD_GET_R). The value is meant to say what sort of exchange a command is. In practice it depends on which file wrote it.

So the root problem is that CmdType is a loose per-author vocabulary rather than a classification. NoSet does not say "read", and Set and Do mean the same thing in two files. The other classes are moving to `Var.dType` members: `analog_get` for reads and `analog_set` for writes. This file should follow so the whole protocol layer speaks one language. I could add new CmdType members or map the old ones somewhere downstream. But that keeps two vocabularies alive and leaves every consumer with a translation table, so assigning the `Var.dType` value directly at the source is cleaner.

The mapping I use is simple. Each Set becomes `analog_set` and each Get becomes `analog_get`, because power-on values, safe values, the inverse option, DI connection mode and power-on delay are configuration parameters, not live digital levels. The three status reads that used NoSet really fetch on/off state of PWM, DO and DI channels, so they become `digital_read`. I keep the `(int)` cast this file already uses. The sibling files cast to `(short)`, so the exact type of `cmdType` still needs a look to make sure both forms assign cleanly. The trailing comments reading "讀：[10]，寫：[11]" stay as they are. Whether the numeric values they hint at still match the `Var.dType` members needs checking, and if not the comment should be corrected rather than left misleading.

Several routines create a fresh `CmdDebug("")` inside the Modbus default branch. These are the PWM_ON_STATUS path, the 7088-family PWM_DI_STATUS path and the PWM_INVERSE_OPTION master path. Each of them sets `cmdType` again, and each must get the new value too. Otherwise the caller's `p` on return would carry the new kind on one protocol and the old kind on another. The routine near the DIO get, which sets a type but no name in the opening lines, is handled the same way.

Beyond this file, every remaining use of CmdType in the project probably has to be converted before the enum can be retired. Any code that compares `cmdType` against old CmdType values must switch to `Var.dType` as well. That includes offline command list mirroring, debug display and logging, and I still need to search for those consumers. Stale `using` directives that only existed for the old enum can go, as one sibling file already does with Utility.

A test should call each routine here under both the serial text protocol and the Modbus path. After the call it should assert `p.cmdType`: `digital_read` for the three status reads, `analog_set` for the setters and `analog_get` for the getters. For the Modbus branches, the check applies to the replaced `p` the caller receives, including the 7088/7088D/7088B/7088BD case.